After an ETABS re-run from the drawings file written on exit, the wall stack does not keep its own views. Drawing slabs or beams overwrites the member type of whichever detailing object happens to be current. Every member should keep its own type and views across runs.

In cDetObjBeamRC, GenerateNewView sets cAppDet.CurrentDetObj to Me only when nothing is current. It then stamps MemberType = Beam on whatever object is current, and the existing comment admits that. GenerateRebarElevationForEditing stamps Beam without ever making itself current. cDetObjMatRC has the same pattern for Mat. When another object, such as the wall stack, is still current, it gets relabelled. Its views are then saved under the wrong member type, and a re-run no longer matches them. The fix is to make each method set cAppDet.CurrentDetObj = Me unconditionally first. The mat methods then keep stamping Mat on themselves.

For the beam, I drop the Beam stamp instead of keeping it after the reassignment. A beam object's MemberType is probably already Beam, but I still need to check where it is set. One side effect is that code reading CurrentDetObj after view generation now sees the last object drawn. The cycle test should check that on a re-run, both slab and wall stack captions and view IDNames match the first run.